Uploading a release note through SaveReleaseNoteDocument fails silently. Empty uploads throw inside the copy, and any failure is only logged, so callers believe the save worked. A failed copy can also leave the new file name attached to the old content. I want empty uploads to work, a failed save never to change the stored name, and failures to reach the caller.

Right now SaveReleaseNoteDocument sets ReleaseNoteDocumentName before it reads any bytes. It then calls CopyTo with the stream's Length as the buffer size. With an empty upload that buffer size is zero and CopyTo throws. The catch block writes the error with LogWriter.Error and does nothing else. The caller gets back normally and can't tell that anything went wrong. Meanwhile the record now holds the new name and the previous ReleaseNoteDocument bytes.

I'll call plain CopyTo without a buffer argument, so a zero-length stream just gives an empty array. I'll also move the name assignment and its debug log to after ToArray has filled ReleaseNoteDocument. That way an exception during the copy leaves both name and content as they were. In the catch block I'll keep the log and add a bare throw so the stack trace is kept, and I'll update the summary comment to match. Callers that counted on the swallowed exception will probably need a look. The null path, which keeps the existing note, stays as it is. Tests should cover three things: an empty upload gives an empty byte array and the new name, a stream that throws on read leaves the old name and bytes and the exception reaches the caller, and a null upload changes nothing.